The SQL password change view (ZmianaHaslaSQLView) needs localized messages: an empty password, mismatched password entries, a failed change with the error detail, and explanations for the SA, CDN operator and CDN manager accounts. The shared WinForms resources class does not expose these strings, so the view cannot reach its text and the project does not build. The view's messages should resolve through the normal resources like every other view's.

The resources class in Optima.Common.View.WinForms.Properties exposes each resource as a static property. The string properties call ResourceManager.GetString with the key and resourceCulture, and the icon properties cast the stored object. ZmianaHaslaSQLView probably refers to six properties that this class lacks, so every reference to them fails to compile. The fix that matches the file is to add six static string getters in the same pattern, at the end of the class. Each one uses its own property name as the lookup key, so names and keys cannot drift apart. I could move the literal texts into the view instead, but that breaks away from localization through resources, which every other view relies on.

The getters only look up keys, so each key probably needs a matching entry in the accompanying resource file. I still need to check that, because GetString returns null for a missing key and the view would then show empty messages. ZmianaHaslaSQLView_Nie_udalo_sie_zmienic_hasla_0 is probably a format string, and its value should carry a {0} placeholder for the error text. A test should confirm that all six properties return non-null text in the default culture, and that the failure message formats cleanly with one argument.